The burst laser weapon's default settings no longer compile. The constructors of the adjustable game-setting types (byte, short and float) have renamed their bound parameters from minimum_value/maximum_value to min_value/max_value, and this struct still passes its bounds by the old argument names. The burst laser's settings should use the current names and keep the same defaults and ranges: aim cone, starting weapon count, magazine capacity, recharge time, time between shots and projectile damage. Otherwise the project does not build.

Struct_Settings_Weapon_BurstLaser sets its defaults by constructing AdjustableGameSetting_Short, AdjustableGameSetting_Byte and AdjustableGameSetting_Float with named arguments minimum_value and maximum_value. Those parameters are now called min_value and max_value. C# binds named arguments by parameter name, so every one of these calls fails to resolve. The fix is to use the new names. The default and bound values stay exactly as they are: aim cone 90 within 0–90, starting weapons 1 within 0–10, magazine 6 within 1–10, recharge 0.66 within 0.1–5, time between shots 0.2 within 0.1–5, and damage 150 within 1–1000. The existing comments about a 6-shot burst taking about a second also still hold.

I could drop the names and pass the bounds by position. But the named form makes it clear at a glance which number is the floor and which is the ceiling. That matters next to the default value, which shares the same type. So I keep named arguments and switch them to min_value and max_value.

Other weapon settings structs and any other callers probably use the old names too, and they need the same rename; I still need to search for minimum_value/maximum_value across the project. On the UI side, the lobby input field's Set_default_value_and_listeners overloads now make localization_term optional. That doesn't touch this struct. A test should build default burst laser settings and check that each value and its min/max match the numbers above.